On Linux under Mono, the help window's "email support" button does nothing: the support mailto link never reaches the user's mail client. It should open a new message to IT support, with the subject intact, on both Windows and Linux.

Right now Button2_Click passes the whole mailto URI straight to Process.Start. On Windows the shell resolves that to the default mail client. Mono does not pass a bare URI on to anything, so on Linux the click is lost. I could try a shell-execute variant, but the simplest fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I run xdg-open with the URI as its argument, and on any other platform I keep the current call. I pull the URI into one local so both branches send the same string, including the %20-encoded spaces in the subject, and I extend the comment to say why the branch exists.

A test should click through to Form3's Button2 on Unix and check that the mail handler receives exactly "mailto:itsupport@school.example?subject=BYOx%20App%20Support". Probably the handler can be faked through the BROWSER variable, which xdg-open may honour, and the test waits for a file written by that fake. The harness also needs Dispose to close any help window the test leaves open, and a timeout so a stuck click fails instead of hanging.